Some loop and local variable names in the decoration and cloud code say nothing about what they hold. There is a negated speed called `tempSpeed`, a bullet loop variable called `i`, and a cloud loop variable called `VARIABLE`. This makes the parallax and bullet-follow logic harder to read and maintain. The names should say what each value is, and behaviour must not change.

In DecorationManager, the ObserveEveryValueChanged subscription on `speed` flips the sign into a local named `tempSpeed`. It then assigns that value to both `parallaxRoot` and `parallaxNext` of every entry in `parallaxDynamics`, and to every entry in `freeParallaxIdles`. "temp" hides that this is the speed applied to each layer, so I'm renaming it `layerSpeed`. In the per-frame update, the loop over `BulletBehavior.bulletFollowBG` uses `i`, which reads like an index and clashes with the index loops nearby. `bullet` is clearer. CloudManager's Start loops over `cloudList` with `VARIABLE`, which I'm renaming to `cloud`.

These are renames of locals and loop variables only, so I'm not touching public fields or serialized names. The existing misspelling `lenghtParallaxDynamic` is a member name and probably referenced elsewhere, and fixing it would widen the scope. The only thing to check is that no new name shadows an existing member in scope. No new test is needed, because behaviour is unchanged. A quick play check is enough to confirm that parallax layers, bullets that follow the background, and clouds at start still move and sit as before.